In the fireball tutorial, the handler for a lost platform piece can fire more than once per event if the tutorial step starts again, which probably duplicates messages and burns the message count too fast. The handler also outlives the tutorial manager's teardown. Each event should be handled once, and nothing should stay subscribed after teardown.

The method that starts the fireball tutorial step (its comment says "start listenig to events here") subscribes HandleOnPlatformPieceLost to CHGameManager.OnPlatformPieceLost with += and resets fireballMessageCountRemaining to fireballMessageCountMax. If that method runs again, for example when the tutorial restarts or the step re-enters, a second copy of the delegate is added and each piece loss calls the handler twice. Separately, the cleanup block near line 157 unsubscribes OnShapeChanged, OnPlatformPieceChanged and OnPlatformSpinStop but never OnPlatformPieceLost. Because CHGameManager's events are static, the destroyed manager stays referenced and the handler can still fire.

The simplest fix that matches the pattern already here is a -= right before the += so the subscription is idempotent, plus a matching -= in teardown. Removing a handler that is not subscribed is a no-op in C#, so both are safe on first run. A test should start the step twice, raise one piece-lost event, and check the handler runs once. It should also tear down and confirm no further calls.